The object list source misbehaves in three ways. Editing at an index equal to the list's length is accepted when it should be rejected. Saving a new, empty entry puts the entry wrapper into the user's list instead of the new object. The entry collection it returns can report a count that doesn't match the entries it holds. Views rely on all three.

The range check in BeginEdit uses `entryIndex > List.Count`, so an index equal to Count gets through. An Entry is then built for a slot that doesn't exist. It has to be `>=`. Negative indexes already throw before any Entry is made, so no bookmark is registered for them, and a rejected Count index now behaves the same way.

FireAfterEntryChange appends the empty entry on its first change by calling List.Add(e). That stores the Entry wrapper, yet the comment says the entry should unwrap to the list element afterwards. The list should hold `obj`, the new object. ListIndex still comes from List.Add. When the entries collection is built, `count` probably stays at its earlier value after the loop that fills `list` under the filter and cap. I'll set it from list.Count before sorting so it matches what was kept. Tests should check that a capped query of two reports a count of 2, that BeginEdit at Count throws, and that the list holds the real object after an empty entry is edited.